The script symbol API names the same idea several ways: the argument count of a registered function, the kind of symbol it is, and where an argument reader starts. The task commands have to match the unified names, with no change in behaviour.

Today `TaskScriptCommands` registers `TaskNew` and `TaskDeclareParameters` through `symbols.RegisterFunction` with the named argument `argCount: 0`. It builds its `ScriptArgumentReader` with `firstArgument: 3`, so parameters are read after the id, type name and label. Both calls use named arguments, so once the registration method and the reader constructor take `argumentCount` and `position`, these call sites stop compiling.

I keep them as named arguments and only rename them. I could switch to positional arguments, but a bare 0 or 3 says nothing to a reader, and the names are what make these calls clear. The values stay the same. A count of 0 still probably means a native that reads however many arguments the call carries, and the vocabulary side treats 0 as variadic. Any other caller that uses the old names needs the same rename; I still need to search for them.

The build is the main check. Tests should confirm two things: the task commands still register with a count of 0, and parameter binding still starts at the fourth argument.